The mission reward lookups crash on data they are meant to tolerate. Looking up which missions contain an item throws as soon as any mission has no rewards loot table. Fetching first-time or regular reward entries throws for an unknown mission, or for one whose campaign cannot be found, instead of returning an empty list. Reward screens and item searches should handle these missions gracefully and not blow up.

GetMissionsContainingItem filters campaignsModel.missions by reaching into m.rewardsLootTable.entries with no guard. So a single mission with a null rewardsLootTable throws a null reference during enumeration, even though the reward getters already treat a null table as valid. Both GetFirstTimeLootEntriesForMission and GetRewardLootEntriesForMission take GetCampaignForMission(missionID).id first thing. That runs before the missionInfo null check, so an unknown mission, or one with no resolvable campaign, throws instead of reaching the early return of an empty list.

The fix for the item search is to skip missions whose rewardsLootTable is null, which matches the getters' own tolerance. In the two getters I keep the campaign lookup but take the id only when the campaign is non-null, and otherwise pass null on. I could move the campaign lookup below the missionInfo check instead. That would stop the throw for unknown missions, but not for a known mission whose campaign is missing, so the null-conditional id is still needed. campaignID then flows into the scaling further down as null. I still need to check that the scaling code accepts a null campaign and treats it as "no campaign" rather than throwing in turn. The outdated comments must also be updated so they don't describe the old throwing behaviour.

Tests should cover these cases. GetMissionsContainingItem skips a mission with a null rewardsLootTable and still finds matches in the other missions. Both getters return an empty list for an unknown mission ID. A known mission without a resolvable campaign returns its entries without throwing.